Font data whose encoding table holds a character code above 255, or a code that is not a plain number, currently makes parsing fail with an exception. The whole font then fails to load. Out-of-range or malformed entries should be ignored so the remaining valid codes still get mapped.

In the loop over regex matches, the "code" group is converted with byte.Parse, and the result indexes charCodeArr. Each slot of charCodeArr then receives the ASCII bytes of the matching name. byte.Parse throws OverflowException when a value is above 255, and throws FormatException on any input it cannot read as a number. So a single bad entry stops the whole loop and discards everything mapped so far. I will switch to byte.TryParse with NumberStyles.Integer and the invariant culture, and `continue` on failure. That keeps the index inside the byte range, so no separate bounds check is needed. Catching the exception around each match would also work, but it is noisier and costs more.

Duplicate codes still overwrite earlier ones. pdfBytesCollected is still set before the check, which means a table containing only invalid codes still counts as collected; that is probably fine. The comment needs updating. The same byte.Parse pattern also appears in a few other table readers, and those should change the same way. Tests should cover a code of 256 being skipped, a valid code of 255 still being mapped, and valid entries on both sides of an invalid one surviving.